When a source answers a power request with Wait, the follow-up check looks for a Data Reset instead of the re-sent Request in later power negotiations. The resent-request assertion (Assertion_4) ends up recorded against the wrong packet or not at all. The Wait path should track the retried power negotiation and record the correct packet.

In the Wait branch, the code sets DestAms to AMSName.DataReset and calls ValidateWaitMessage starting from stAMSIndex. That is wrong for a power negotiation. After a Wait, the sink is expected to send the Request again in a later PowerNegotiation AMS, not start a Data Reset. The search therefore looks for the wrong kind of AMS. When IsWaitTmrExceeded comes back true, the index handed to TstrResentReq.AddMessageInd probably points at an unrelated packet. The Reject branch and everything after the call stay as they are.

The fix is to use AMSName.PowerNegotiation as the destination and to start the walk at powerNegotiation.AmsIndex, so the search begins at the AMS that got the Wait. I also pass true and the element index 2 so the helper reads the reply at that position in each later negotiation. I still need to check what the extra boolean means in ValidateWaitMessage and whether index 2 is right when an AMS is shorter.

A test should feed a trace with repeated Wait replies until the wait limit is passed. It should check that Assertion_4 is tied to the ActualGlobalIndex of the returned packet from the retried power negotiation, and that a trace where no negotiation is retried produces no entry.